In the exported HTML5 page, a movie with only one scene gets a wrong scene-length table: the browser reads the single length as a size and makes an empty array. Scene lengths must hold the real last times however many scenes there are.

Right now the exporter writes SceneLengths as a JavaScript `new Array(...)` call, with each scene's LastTime in scene index order. With two or more numbers that is fine. With exactly one scene, though, `new Array(20)` does not make `[20]`. It makes an empty array of length 20, so SceneLengths[0] is undefined. Any page code that reads the length of scene 0 then gets nothing useful, probably including the new LoadScene and NextScene functions. An array literal has no such special case, so I am switching to `[...]` and adding a short comment saying why.

SceneNames also uses `new Array(...)`, but it holds strings, and a single string argument becomes a one-element array. I leave it as it is. With zero scenes, the literal gives an empty array, just as the old form did. A test should export a one-scene movie and check that the page holds SceneLengths as a literal containing that scene's LastTime.